The ticket helpers in Elp.Config are plain static methods that take a CanonPrintingPrintTicket as their first argument. Every caller has to repeat the class name and pass the ticket in by hand, for example CpptOperations.GetCapabilitiesCollectionString(CPPT, …). That is noisy and hard to read. We want to be able to call these helpers directly on a ticket, such as cppt.GetCurrentDispName(…).

What each helper returns, including how it treats null tickets and missing elements, must stay exactly the same. Existing static-style calls must keep compiling without any edits.

Each public helper here, from GetCapabilitiesCollectionString through IsExistParameter, is a static method whose first parameter is a CanonPrintingPrintTicket named cppt. Callers always pass a ticket held somewhere else, such as CPPT on the settings object. The helpers differ in what they return on a miss. Some return an empty list, some 0, some an empty string, and some false. A few check cppt for null (GetCurrentDispName, GetCurrentName). Others call cppt.GetElement or read CurrentPrintTicketXml directly. None of that should change. What is missing is a way to call them on the ticket itself.

I can't add instance methods, because CanonPrintingPrintTicket is probably a type this project doesn't own. A wrapper class around the ticket would mean changing every place that holds a CPPT, and a lot of code reads that property. Marking the first parameter with `this` on each public helper gives the call-on-the-ticket syntax at no cost. The static form still compiles unchanged, so the old CpptOperations.X(CPPT, …) calls can stay and be converted gradually. The existing [CLSCompliant(false)] attributes, parameter names and optional defaults stay as they are. This includes optname and commit on SetElementSelectOption, commit on SetElementProperty, optDispName on GetOptionPropertyByPixel and scoredPropName on GetPropertyValueByPixel.

This only works under certain conditions, and I still need to check them. The containing class must be a top-level, non-generic static class. The callers must also have Elp.Config in scope to see the extension form. I also need to look for instance members on CanonPrintingPrintTicket whose names match these helpers. An instance method with a compatible signature would win overload resolution in the cppt.X(…) form and quietly bypass the helper. The two GetPropertyValue overloads, with three and four arguments, differ by arity, so both work as extensions without ambiguity.

Null receivers need attention. An extension method can be invoked on a null ticket without an immediate exception, exactly like the static call. So GetCurrentDispName and GetCurrentName keep returning their fallback for a null ticket. GetParameterValueInt, GetNameFromDispName and GetCurrentPrintTicket still fail on null, because they dereference cppt just as before. Turning the helpers into extensions should not be taken as a reason to add null checks here. Any handling for those cases is a separate decision.

Elsewhere, call sites can be moved to the shorter form as they are touched, but nothing forces it. While reading callers I noticed that PageBorderlessDic passes PAGE_OUTPUT_COLOR where it should pass PAGE_BORDERLESS, so it returns the wrong feature's options. That is worth fixing alongside this. The print model also assigns printInfo.CPPT to a variable declared as PrintTicket. I'll let that variable take CPPT's own type so the ticket helpers can be called on it.

Tests should show that the extension call and the static call give identical results for the same ticket and arguments. They should cover a feature lookup such as GetCurrentName, a parameter read such as GetParameterValue, and a miss that returns the default. They should also cover GetCurrentDispName on a null ticket through the extension syntax, to confirm the null-ticket branch is still reached. Whether a CanonPrintingPrintTicket can be built in a unit test still needs checking. If it can't, compiling both call forms in a test project at least pins down the signatures.